The directions map fragment, like several other screens, builds its options menu with bare numbers such as 9, 10 and 4 as item IDs, and looks items up again by those numbers. It also hard-codes the route line colour and casts values that are already doubles. This makes the code hard to read and easy to break, because an ID typed in one place can silently stop matching the menu handler. The wanted outcome is that menu IDs and the route colour are named values shared across the app, with no change to what the user sees or how the menu behaves.

Right now the fragment adds three menu items with literal IDs: 9 for back, 10 for retry scan and 4 for the helpdesk call. Later it calls menu.FindItem(9) to hide the back item when CurrentLocation is null. The route polyline is drawn with the literal 0x7F299DF0, and the site coordinates are read with GetDoubleExtra and then cast to double, which does nothing because that method already returns a double. None of this is a bug, but the numbers carry no meaning. The same IDs are reused in other fragments and activities, so nothing ties a number here to the case that handles it.

The project already has MenuItemEnum, and some activities use it, for example for SendAppLogs, Setup and DeleteAllData. I'll use it here as well: MoveToLocation for 9, MoveToDestination for 10 and PhoneHelpdesk for 4. The FindItem lookup has to use the same enum value as the Add call. The key constraint is that each enum value must equal the integer it replaces. Whatever handles item selection, probably an options-item switch in the host activity or in the fragment, may still compare raw numbers, and it has to keep matching. I need to check those handlers and the enum's numbering before relying on it. For the colour, I'll put the value in a LINE_COLOUR constant on GoogleApiManager. It must be the same int so that InvokeColor gets an identical argument. Dropping the double casts doesn't change behaviour.

The same cleanup goes through the other fragments and activities, so they all agree on one set of IDs. A test should check that the enum values equal the old IDs, that the back item is still hidden when there is no current location, that the helpdesk item is still disabled when SharedLogic.HelpdeskNumber is empty, and that the polyline colour is unchanged.